When a notification's type, object, parameter or source contains a double quote, a backslash or a control character, the notifications service returns a string the browser cannot parse as JSON. This happens every time a build output line names a Windows path such as C:\KBs\Sales\web\client.js. Those messages are lost or break the client's polling. Each polled notification should come back as valid JSON that carries the original text unchanged. The service is a shared singleton used from several request threads, so concurrent subscribe, notify and poll calls should also stop corrupting its session and thread bookkeeping.

`GetNotification` takes the first queued `Notification` of a session and builds the JSON by plain string concatenation. The comment next to it already says a quote or backslash in any value produces invalid JSON. A path like `C:\KBs\...` ends up as `"Writing C:\KBs..."` inside the JSON. `\K` is not a legal escape there, so any real parser rejects the whole message. The cause is that field values go into string literals without escaping. There is no fault in the queueing itself.

I'll fix this at the point where the JSON is built. I'll add a small escaping helper and apply it to all four fields. It prefixes `"` and `\` with a backslash and writes every character below a space as a `\u` escape with four lowercase hex digits. Everything else passes through unchanged, including non-ASCII text. That is valid inside a JSON string and keeps the rest of the output the same. A null value becomes an empty string, as concatenation treats it today. I'm deliberately not swapping in a general serializer. The field order, the key names and the absence of whitespace are what the client sees now, and a hand-built escape keeps all of that byte for byte while making only the broken values correct.

The second problem is concurrency. This is a singleton reached from request threads. `m_validSessions` and `m_registeredThreads` are plain `Dictionary` instances, and each session's `notifications` list is a plain list. Yet `Suscribe` does check-then-add, `RegisterThreadWithSession` does contains-then-add-or-set, and `GetNotification` reads index 0 and then removes it. `Notify` can also drop an expired session through `ValidateSession` while another thread is iterating or polling. A concurrent dictionary alone would not make those compound steps atomic, and it would leave the per-session lists unguarded. So I'll use one private lock object that covers both dictionaries and every session's list, and take it in each public entry point. `UnSuscribe` can keep its empty-id check outside the lock. Contention should be low because every critical section is short and does no I/O.

`NotifyAll` takes the lock and then calls `Notify`, which takes it again. C# `lock` is reentrant on the same thread, so this does not deadlock. Keeping the whole snapshot-and-notify loop under one lock also means no new subscribe or poll interleaves with a broadcast. I'll keep the key snapshot anyway, because `Notify` can still remove expired sessions from the dictionary while the loop runs. The private helpers `ValidSession`, `GetSession` and `ValidateSession` are now always called with the lock held. I should check that nothing else calls them unlocked, and that no other member of the class touches these collections outside the lock. The `CurrentSession` getter reads `m_registeredThreads` through `CurrentThreadId`, so it goes under the lock too.

One behaviour to preserve is that every poll refreshes `LastGetNotification`, even when nothing is returned. It now happens inside the lock, next to the validity check, so an expiry decided in `Notify` and a refresh from a poll can no longer race halfway through.

The test should pin the observable contract. Subscribe a session, notify it with an `OutputMessage` whose parameter is a Windows path, and assert the exact string `GetNotification` returns: the same keys in the same order, each backslash doubled, and the empty object as `""`. `Instance()` is a shared singleton, so the test needs a session id of its own to avoid picking up other tests' notifications. A quote or control-character case would be worth adding later. The path case is the one users hit today.